The public static field on CSystemSetting that holds the tax calculation type is misspelled as TaxCalucitonType. The misspelling leaks into every caller and test, which makes the code hard to search and read. It should be renamed to its correct spelling everywhere, with no change in behaviour.

CSystemSetting exposes a public static short named TaxCalucitonType. taxCalculationType() fills it by running "Select taxCalculation From dbPay.dbo.tblSystemSetting" on each call. Because the field is public and static, the misspelling spreads to every reader of it, including this test. The test calls CSystemSetting.taxCalculationType() and then asserts the field equals (short)1. I am renaming the field to TaxCalculationType. The method keeps its name, since only the field's spelling is wrong. While I am in these files, I am also changing the terse `Red` reader variables to `reader`, which changes nothing about behaviour.

The field is public, so any other code that reads it will stop compiling until it is updated. I still need to search the solution for the old name rather than assume the test is the only caller. I am not adding an obsolete alias, because that would just keep the bad name alive. The test needs no new assertion: it should still check that the field holds (short)1 after taxCalculationType() runs, now under the corrected name.